The pressure units and their conversion are defined separately in several places: the monitoring panel, the pressure history panel, and the shared code for the pump-test and test reports. Each has its own copy of the unit constants, labels and tenths rule. The goal is a single definition for all of these screens and reports, so they always agree and any change is made once.

InformePruebas holds constants BAR, PSI, KGFcm2, KGF and KPA. It also has presion (divides by 10 for Bar and kgf/cm2), formatoPresion ("0.0" or "0") and unidades (the label text). Panel_Monitorizacion and Panel_HistPresiones each repeat those constants privately, along with their own presion and unidades. Their presion returns a string and takes the magnitude as byte or ushort. Having three copies means a label fix or new unit must be applied three times. It also puts pressure logic in a report helper that has nothing to do with monitoring. So I'll move everything into a neutral static class and delete the copies, including the block in InformePruebas. Reusing InformePruebas from the panels would work but would tie unrelated screens to the report helper.

The panels need text, so the new class gets a helper that formats presion with formatoPresion. Output should match today's for Bar and kgf/cm2 ("0.0"). For the other units the "0" format should print the integer value as before. Byte and ushort magnitudes widen to int implicitly. Panel_Test references InformePruebas.BAR, unidades and formatoPresion and must switch over. Other users of InformePruebas, such as Panel_PruebaBomba, probably do too and still need a check. A test should cover each magnitude's label and formatting, such as 123 giving "12.3" for Bar and "123" for PSI, and unknown values falling back to kPa.